The battle tests step straight from the party window into the fight and from the fight to the result screen. They never account for the story dialogue a stage plays at its start and its end, which must be tapped through. They also do not check the rewards the player is promised and given. I want the tests to show the start and end dialogue of stage 1-20 and to tap through it. They should check the selected stage's exp and gold on the stage list and the exp each hero gains on the result screen, so regressions there get caught.

Today the act 1 last-stage test taps btnEnterStage, waits 11 and takes its first listing. It expects the HUD to be there: StageSub reading 1-20, Sector 1/1, the boss gauge below 2,000 and the skill faces. After the skill tap it waits 15 and expects the result window, then the statistics, then the lobby on 2-1. This run has no step for a dialogue window. Stage 1-20 probably opens and closes with its own lines. A flat wait either lands on the talk window or only gets past it if something else dismisses it. Either way the test says nothing about what the player reads, so I want the dialogue in the walk-through on purpose.

I'll add two constants beside Party, Hud and Result. Talk is the label path under window(Dialogue)(Clone)/TalkObject/Background with the "\tlabel: " suffix, so I can append the expected text. NextLine is the tap on that window's Collider followed by "wait 1", since advancing a line needs a tap and a moment to redraw. After entering the stage I'll wait 8 and show, which should catch the opening line "1-20 start 1". Then I tap NextLine twice, wait 9 and show again. In that listing I assert that no Talk label remains, and the old fight assertions move there. The end is done the same way: wait 15, show to catch "1-20 end 1", two NextLine taps, wait 5, then the result listing.

Two taps is a guess at each dialogue's length, probably two lines. I only assert the first line's text. The DoesNotContain on Talk in the fight listing is what guards the count: if the dialogue runs longer, the window stays up and that check fails clearly. I'd rather not assert every line's wording, because that ties the test to script text that may change. The first line plus the window being gone is enough to show the dialogue plays and can be dismissed.

Adding two listings shifts the fight and skill indices by one and every later index by two. The fight moves from shows[4] to [5], the skill cast to [6] and the end dialogue sits at [7]. The result moves to [8], the statistics to [9] and the lobby to [10]. I need to renumber all of them carefully, since an off-by-one would still pass some Contains checks by accident. I'll also update the comments so the sequence reads dialogue, fight, skill, end dialogue, result, statistics and lobby.

For rewards, the stage-list listing in the first test already checks the act label, the twenty stages and the 0/60 star count. I'll add the selected stage's RewardWidget/Bubble values, LabelExpValue 10 and LabelGoldValue 100. The exp check ends in a newline so that a value like 100 or 1000 can't satisfy "label: 10" as a prefix. The gold check needs no newline, because a longer number starting with 100 is less likely here, though I could add one for symmetry. On the result screen I'll assert Exp/Hero0/Exp reads +200 next to Hansinwoo's icon, so the heroes are shown as getting the stage's exp.

Because no other code file changes, these expectations have to match what the game and its data already do. If any of them fail, I should check the stage table's exp and gold and the dialogue ids for 1-20 before assuming the test is wrong. The catch-all assertion that no "Exception: System." appears in the output stays as it is and now also covers the dialogue window opening and closing.